When a saved slip is reopened by its slip number, the yen figures and subtotals that are only shown and never stored do not come back, so the screen does not match what was entered. Reopening should show the same yen amount, subtotal and total as on entry, and the unit price as it was typed. Both the fee totals and the reopen behaviour need regression tests.

When a record is loaded, the load path takes the exclusive lock if one is needed, then calls settingPreUpdate and settingForm(true). It never fires the screen definition's "loaded" event. The yen conversion, subtotal_jpn and total_jpn are not saved; they are derived in the screen definition. So after F9 and typing den_no, those fields probably stay empty or stale. I could store the derived values, or work them out in C# during load, but either way the arithmetic would live in two places. It is better to fire checkFormEvent("loaded") right after settingForm(true), so the fields are already filled when the definition computes from them. I put the call before the locked branch so that a slip opened while another user holds the lock still shows its figures.

The first test pins down the sums. A quantity of 10 at a unit price of 12.5 and a rate of 150 gives dtl_jpn 18750.00. tesuryo2 is added into subtotal_jpn, giving 18850.00, and tesuryo3 on top gives total_jpn 18900.00. On the foreign side, total_g is zeikomi_gaku plus unchin_g, so 137 becomes 140.5. The second test saves with F1, reopens the slip, and checks that the grid's tanka shows 12.5 exactly as typed. It also checks that dtl_jpn, tanka_cyosei_3 and subtotal_jpn are computed again on load.